Earthquake sound setup and structure filtering are broken. The empty-sound check compares against a name that does not match the sound enum's "no sound" value. The structure cleanup does not actually drop null entries. Components with no configured sound should skip sound setup, and nulled structures should be filtered out.

In the earthquake start-up, a looping SoundInfo is built only when effectSound.soundName differs from SoundName.None. Elsewhere the same sentinel is spelled many ways: Sound.None, SoundNames.None, SoundGameData.SoundName.None, and SoundName._unknown inside the SoundInfo constructor. I am settling everything on SoundName._none. That is the value the SoundInfo(SoundName, AudioSourceType) constructor and SoundManager.RegisterSound will both reject with a GameException once aligned. So the guard here has to test exactly that value, or an unset sound would reach a constructor that throws. I am aligning the other components the same way. In NestSecretComponent, the loop flag moves to an object initializer, so it no longer relies on a named `loop` constructor argument.

In the two places that null out unwanted structures, the cleanup calls structures.RemoveAll(null). The helper probably expects a predicate, so passing null does not express "drop the nulls". I am passing x => x == null instead. If the element type is a Unity object, == also treats destroyed objects as null. That is probably desirable, but it needs a look. The existing early return when structures.Length == 0 still applies after filtering. Tests should cover three things: an effectSound of _none creates no looping sound, a real sound name does, and an array with null entries comes back compacted, empty when every entry was nulled.